This file stops building once the shared control and bend-program APIs it uses are revised. The profile simulation's pan-and-zoom changer now needs one more argument, and the named arguments passed to `GetBendStep` no longer match. It must compile again and behave as it does now.

Today the profile view builds `RProfileSimViewChanger` with only the `ProfileSim`. `MakeBend` calls `pgm.GetBendStep(bendNo, bumpNo, StepCnt: 1, minOffset: true)` and then uses `mStep.X1` to work out the flange height growth. The revised constructor takes a second boolean, and I pass `true`. What that flag switches on is unclear from this call site, so I still need to check that `true` is right for this view. For `GetBendStep`, the named arguments break if the parameters were renamed, as `RKVPair`'s `top:` became `verticalGap:` elsewhere.

I could switch to whatever the new names are. Passing `1` and `true` by position instead removes any tie to the parameter names. The risk is order: I must confirm the third and fourth parameters are still the step count and the min-offset flag, because a swap would compile silently. A test should pin that `MakeBend` gives the same `liftInflate` as before for a known bump split. It should also check that the pan-and-zoom control still appears at Left 3, Top 200.